The bird egg spitter code, like several neighbouring game objects, uses meaningless local names such as num and num2. These say nothing about what the values hold: the sprite grid bounds in LoadContent, the running egg total in CountBirdEggs, and the scaled frame step in Update. The locals need descriptive names so the code is easier to read and maintain, and behaviour must not change.

Today BirdEggSpitter.LoadContent sets two ints, both 4, and passes them as the row and column bounds to InitAnim for animations 0 and 1. CountBirdEggs counts the live, non-deleted entries of BirdEgg.objList in a local called num. Update multiplies frameTime.GetStep() by lm and, only while LevelGameplayRunning() is true, passes the result to UpdateStates. Nothing here is wrong, but the generic names make the reader work out each value's role from context. I am giving them role-based names: rowEnd and columnEnd for the two grid bounds, eggCount for the counter, and step for the scaled timestep. Step matches the naming used in the Update methods of BirdChick, BirdEgg and BeerTap. I am keeping the two bounds as separate variables instead of folding them into one gridEnd as BirdChick and BirdEgg do. Here they are passed separately, so they may need to differ later.

This is a pure rename. The values, the order of arguments and the control flow all stay the same. Each new name must replace every use of the old one in its method, and no name can collide with a field. The only check needed is that the project still builds and behaves as before. A simple regression check is that CountBirdEggs still returns the same count, and that the spitter's states still freeze when gameplay is not running.